The "Glass Floor 2x2" build piece shows the same hammer-menu icon as the plain "Glass Floor", so players cannot tell the two apart when they pick from the Glass category. Every glass piece should have an icon of its own. The 2x2 floor needs its own distinct 2x2 icon, and no two glass pieces should share one.

The glass pieces are registered one per line, each with new BuildPiece().WithConfigs, and every call passes an icon name. "Glass Floor 2x2", based on stone_floor_2x2, currently passes "icon_glasswoodfloor". That is the same icon the plain "Glass Floor" uses. The 1x1 floor already has "icon_glasswoodfloor1x1", so the copy-paste slip is clear. The fix is to point the 2x2 piece at "icon_glasswoodfloor2x2". I still need to confirm that a sprite with that name exists in one of the bundles, or the lookup will fail. The other option is to keep sharing the icon, but that leaves the menu ambiguous, so I'm not considering it.

The existing test only checks that each of the 41 pieces reports "icon found", and a shared icon passes that check. I'm tightening it in two ways. Each piece must report an icon whose name starts with icon_glass, and the icon part of every line must be distinct across all pieces. That catches this duplicate and any future one. The test is renamed to say that the icons are their own.